Two problems in the agent model. Every AgentProfile property is get-only with no constructor, so nothing can ever fill them: a loaded or built profile has null/default values and an empty SharedZones. Separately, TriggerSchedule.IsValid reports a correctly normalized schedule as invalid whenever it has Days. Profiles should keep their values, and IsValid should judge Days by content.

AgentProfile declares DisplayName, Personality, SystemPrompt, Position, SharedZones and the rest as get-only auto-properties, and the class has no constructor that sets them. Neither an object initializer nor a serializer can assign them, so every profile is effectively blank. Making each one init-settable fixes this and keeps the properties immutable after construction. SharedZones keeps its empty-array default, so the documented "empty, not null" promise still holds when the key is absent.

TriggerSchedule.IsValid compares Normalized == this with record equality. That uses reference equality for a collection member such as Days. Normalized probably builds a fresh Days collection, so a schedule with days never equals its own normalized form. I don't want to override Equals on the record, because that changes equality for every caller. Instead, IsValid compares the normalized copy with its Days replaced by this.Days, which checks all the other members by normal record equality. It then compares Days separately: both null, or both non-null and SequenceEqual. Tests should cover a valid schedule with days, with null Days, one whose days differ from the normalized order or values, and an invalid time. They should also check that a profile's values survive a deserialization round trip.